Several methods in this class use local variable names that are meaningless or misleading: `kkk`, `iii`, `Pathly`, `adict`, `_test`, `sDpath` for a title-file object, `cFile` for a file count, `file` for a server reply or a loaded node, and `uid` for a mail key. That makes the registration, node-loading, zipping, uploading, unzipping and mail-sending code hard to read and easy to misread when changing it. Each local should get a name that says what it holds. Behaviour, method signatures and the values sent to the Drupal services must stay exactly the same.

This is a readability pass, not a fix. Each method's behaviour is fine, but the local names don't match what they hold. In `LabelNumbers`, `cFile` holds `cp.INoofFiles`, a count, yet reads like a file. In the anonymous registration helper, `value` holds the result of `drupal.Connect()` and `file` holds the reply from `drupal.Newuser` or an exception string. The node-loading method also uses `file` for the result of `NodeLoad`. In the mail method, `uid` holds the mail key string passed to `SendMail`, right next to `user.user.uid`, which really is a user id. Then there are `kkk`, `iii`, `Pathly`, `adict`, `_test` and `sDpath`, which say nothing at all.

I'll rename locals only: nothing public and nothing passed on the wire changes. I'll lean on the file's loose Hungarian style where it helps. `kkk` becomes `sDescription`, `Pathly` becomes `sFilePath`, and `iii` becomes `sTempDir`, since it comes from `GetTempDirectory`. `cFile` becomes `iNoofFiles` to echo the property it copies. Elsewhere I'll use plain nouns: `connection` for the Connect result, `answer` for the Newuser reply, `node` for the NodeLoad result, `files` for the list of full names, `titleFile` for the loop variable over `cTitleFile`, `mailkey` for the key, and `drupal` for the out parameter in `Register`. I could rename the `file` dictionary in the file-data method too, but there it does hold file data, so I'll leave it.

The main risk is a clash with a name already in scope. `drupal` is already the service variable in the anonymous helper, which is why its Connect result becomes `connection`. In `Register` the only locals are `_test` and `value`, so `drupal` is free there, and `value` stays since it is what the method returns. In the mail method, `mailkey` doesn't collide with the member access `user.user.uid`. I'll let the compiler confirm that no other local named `node`, `answer`, `files`, `titleFile`, `sTempDir`, `sFilePath`, `sDescription` or `iNoofFiles` already exists in those scopes. Shadowing or a duplicate declaration would fail the build rather than quietly change behaviour.

Every use has to move with its declaration. In `UnZipFiles` the temp directory appears in `Path.GetFullPath`, `ExtractAll`, the `Directory.Delete` in the catch and the return. In the registration helper the Connect result's `sessid` goes into `Newuser`, and `answer` is assigned in both the try and catch and then turned into a string. In `SendMail` the key has to stay in the same argument position, after `user.sessid` and before `from`. In both zip methods the loop variable is used once inside the body. Missing any of these breaks the build, and a compile is the first check.

I'm leaving everything else as it is: the `"Label "` prefix, the inclusive loop bound `i <= iLastWord`, the `" LguSeperatr "` separator, the extraction-folder check, and the exception handling. Only names change.

Since nothing should change at runtime, tests should pin the current behaviour so the rename provably leaves it alone. Worth covering: the number of entries `LabelNumbers` returns for a given start and count, given the inclusive bound; that `UnZipFiles` returns the temp directory path and removes it when extraction throws; and, with the Drupal service mocked, that `SendMail` still gets the mail key in the same position and that the Newuser and NodeLoad calls get the session id from the connected user.